In the component studio's fixed-table grid, arrow and Enter keys go to the wrong fast-field cell, or are not forwarded at all, after the user reorders columns. The lookup should find the row cell that belongs to the current column whatever its display position. Separately, collection-change handlers should be detached from the old column set even when the new value is null.

The key handling takes the current column as a DataGridTemplatableTextColumn and the item as a FixedTableDataGridRow. It then uses c.DisplayIndex to index r.Cells and check TemplateViewModel.IsFastFieldOpen. DisplayIndex changes when the user drags columns, but the row's Cells list probably follows column order, not display order. After a reorder the check reads a different cell's view model, so keys are forwarded or swallowed wrongly. I will look the column up with Columns.IndexOf(c) and keep the bounds check against r.Cells.Count. IndexOf gives -1 for a column that is not in the collection, and the existing lower-bound check already covers that.

OnOptionColumnsChanged tests this.OptionColumns != null before swapping handlers. When the property is set to null, the old collection never has its CollectionChanged handler removed, and the weak event subscription lingers. Gating on either oldVal or newVal being non-null fixes that. The body already null-checks oldVal, and I still need to look at how it handles a null newVal. Tests should reorder columns and check that keys reach the fast field of the right cell. Another test should set OptionColumns to null, then change the old collection, and confirm the handler no longer fires.